The in-game instruction guide is given an all-zero rotation whenever it repositions. That value is not a valid rotation, so the guide's orientation on screen is undefined. The lucky-wheel pointer has the same fault when it resets before a spin. Both should reset to a clean "no rotation" state, so the guide and the wheel pointer always appear upright and behave predictably.

In mm_instrustion, several branches set instrustion.localRotation to a quaternion built from four zeros. They then mirror the guide with a negative x scale and place it at fixed local positions. A quaternion with all components zero has zero length and is not a unit rotation. The existing comment already says so, yet the code assigns it anyway. What Unity does with it is not well defined: it may normalize it, treat it as identity, or produce NaNs in downstream maths. The intent is clearly "reset to no rotation," and the correct value for that is Quaternion.identity (0, 0, 0, 1).

I will swap each zero quaternion for Quaternion.identity and reword the comment to match. The scale and position assignments stay exactly as they are, because the mirroring comes from the scale, not the rotation. GamblingManager resets its wheel pointer with the same zero quaternion in two places after sending the LuckyWheel request, so it gets the same fix. Other scripts may use the same pattern and are probably worth searching for. A test should check that after each guide step, and after a wheel reset, localRotation equals identity and no NaN appears in the transform.